Three data-access methods in this class read rows through a data reader and return a single model or a list, but they never close the reader. The reader should be released deterministically once reading is finished, so it does not stay open alongside the connection.

Each of the three methods runs a command, loops over `reader` while it reads, converts each row with `ConvertDataRowToObject` or `ConvertDataRowToObjectFull`, and then calls `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)` before returning. The reader itself is never closed, so it stays open at least until `CloseConnection` runs. I have not confirmed whether `CloseConnection` closes the connection or just handles the transaction. Either way, an open reader left on the connection is a likely cause of "open DataReader" errors and of leaks.

The smallest fix is to close the reader right after each loop and before `CloseConnection`. That keeps every method's shape and return value as it is. A `using` block or a try/finally would also cover the case where a conversion throws partway through, but the direct close after the loop matches the existing style. A test should check that a reader call can be followed by another command on the same connection or transaction without an error.